When a data-access call in DBConn fails on the server, for example DeleteSelected running under a culture whose date text the server rejects, or SaveUserIP given a user name too long for the userName column, the server's error message comes back, but the shared connection is probably left open. The next call then fails even though nothing is wrong with it. A failed call should return the server's message, change no data, and leave the connection in a state where the following call works normally.

The methods that write through Public.conn catch any exception and return its Message, but their catch blocks do nothing else. If the failure happens after the connection is opened, it probably stays open. The next method's own open call then throws, so one bad request breaks the request after it. The method that opens conn and fills a DataSet with da.Fill has a similar gap: its conn.Close() comes after the fill, so an exception skips it.

I want to keep the existing contract, where the error text is the return value and no exception is thrown, so I close Public.conn in each catch block rather than reworking how these methods handle errors. For the fill method there is no catch, and the exception should still reach the caller, so I wrap da.Fill in try/finally with conn.Close() in the finally. Calling Close on a connection that never opened is harmless, so I don't need a check first.

The tests need failures that are easy to trigger. For DeleteSelected, I switch the thread culture to en-US, whose date strings the server does not accept, and restore the old culture in a finally. I then assert that the call does not return "OK", that today's meals "001" and "002" are still there, and that a second, normal DeleteSelected returns "OK". For SaveUserIP, I append 100 characters to the user name and assert that the server's error comes back, followed by the normal lookups that must still work.